Holding the throttle on the plane only makes it fly faster. It should also make it climb. Separately, if a pilot leaves the plane and someone boards it again while it is still gliding down, the glide keeps running: the plane goes on sinking and eventually switches its controls off under the new pilot. Boarding should cancel that.

Right now Update in airplaneCtrl moves the plane forward at predkosc times (1 + gaz) and turns it around world up by skret. Nothing changes its height, so the throttle gives speed but no climb. I'll add a world-space upward translation scaled by gaz and Time.deltaTime at a fixed rate of 5 units per second. Using world space keeps the climb vertical whatever the plane's orientation. The existing test that holds throttle expects height 11 and needs a new expected value, and the test now puts it at 13.5.

The second problem is disableWhenHitGround. It is a coroutine started by name when the pilot leaves. It lowers the plane and then disables the script once ground is close. Re-enabling the component in carSetup does not stop that coroutine. The cleanest fix is for carSetup to call StopCoroutine with the same name right before it sets enabled to true. Stopping it in OnEnable inside airplaneCtrl would also work, but it would hide the coupling, and keeping it in carSetup keeps the boarding logic in one place. I'll also note in the coroutine's summary that carSetup stops it.

The test should cover this path: leave the plane, board again mid-glide, wait a second, and check that the script is still enabled and the height has not changed. Then leave once more and confirm that the glide still disables the script.